The wrapper classes that adapt the imaging toolkit to our COM-facing interfaces are full of casts that do nothing, such as casting an int to System.Int32 in property setters. They add noise, hide the conversions that do matter, and trip redundant-cast analyzer warnings. Clean them out of the region transform wrapper and its sibling wrappers without changing behaviour.

In the region transform wrapper, each explicit interface setter (XOffset, YOffset, and the X and Y scalar numerators and denominators) assigns `(System.Int32)value` to the wrapped `_theObject`. The interface property is typed `int`, which is the same type as System.Int32, so the cast compiles to nothing. The getters already return the wrapped values with no cast, which suggests the wrapped properties are int as well. I will drop the casts and assign `value` directly, so each setter reads like its getter.

I am keeping the enum casts elsewhere, such as to Leadtools.RasterByteOrder or FillMode. Those convert between our enums and the toolkit's enums, so they are real conversions and the casts are needed. The same redundant-cast cleanup applies to the overlay attributes wrapper, the typed data indexers, the image wrapper's palette and point arrays, the boxing to object, and the RasterColor initializer. It probably still needs a check that each target is exactly the type being cast away. The IL and behaviour should stay the same. The existing property round-trip tests should pass unchanged, and a build with redundant-cast warnings enabled should come out clean.